The evaluate-locations list is broken by the reworked workflow sections. Its "is this the current section" check still compares against the old chart section, so it no longer recognises when the user is in the 2D evaluate view. Its grid colouring should also match the other location and data-source grids that now use the updated default colour setup.

Right now this control's property returns true only when a ScenarioReference exists and its Workflow.CurrentSection equals WorkflowSections.Chart. The workflow sections have been renamed or regrouped across the UI. Other screens now check ResourcesActivities2D, ResourcesProduction2D, CreateSchedule, MaterialMovement and GraphicalSequencing. This list lives in the evaluate step, so the matching section is probably Evaluate2D. I'll compare against that and keep the null guard on ScenarioReference. Anything that depends on this property, such as syncing selection with the canvas, should then turn on again in the evaluate view. I'll check whether the Chart member still exists or is meant to be retired.

The constructor calls gridViewLocations.SetDefaultColours() with no arguments. LocationsList and the data-sources review step now pass true, true, true. I'll make the same call here so the grids look alike, and I still need to confirm what each flag controls. A test should assert that the property is true only when CurrentSection is Evaluate2D and that it is false when there is no ScenarioReference.